When a medication's code is in neither SNOMED nor READ2, conversion to the EMIS medical record crashes with a null reference instead of a clear refusal. Callers should get a meaningful error that says the drug coding is unsupported, so failures can be diagnosed.

The drug-code conversion first asks Fhir1.FhirUtils.FindPreferredScheme for a SNOMED coding and, if that returns null, tries READ2. When both lookups fail, coding stays null and the code goes straight on to build an IntegerCodeType from coding.Code. That throws a NullReferenceException, which tells the caller nothing. The existing comment already admits this. I could fall back to the first coding of any scheme, or skip the drug. But EMIS expects a SNOMED or READ2 code, and dropping a medication without saying so is worse than refusing the record. So I'll throw an ArgumentException right after the fallback, with a message naming both accepted schemes.

The converter for the other FHIR version uses the same SNOMED-then-READ2 pattern, through codeableConcept.FindPreferredScheme, and needs the same guard so both versions behave alike. Tests should pin this down: a bundle whose SNOMED scheme identifiers are swapped for "EMIS" should make ToMedicalRecord throw ArgumentException for each converter. Valid bundles should still convert as before.